The helper class that turns arrays into strings only works for arrays that are already object arrays. Arrays of value types such as int[] or enum arrays can't be passed as they are, so callers copy them first. It should accept any element type and give the same output. The file should also compile against Eldeto.Common.Pub.

The file imports Eldeto.Common.Pub with a plain using directive. Pub is probably a static class, not a namespace, so that directive should be `using static` to bring its members in. Otherwise it probably doesn't compile. The existing ListToString appears to take object[]. Array covariance lets string[] reach it, but int[], byte[] and enum arrays don't convert to object[], so those callers are stuck.

I'll add a generic overload over T[] that boxes each element into an object[] and hands it to the existing overload. Formatting then stays in one place and is not duplicated per type. A null or zero-length array returns string.Empty straight away. I need to confirm the object[] overload treats an empty input the same way. Overload resolution should prefer the non-generic method when the argument is already object[], so existing calls are unaffected, but I'll check. Tests should pin three things: an int[] gives the same text as the equivalent boxed object[], null and empty give an empty string, and a string[] with a null element behaves as before.